The code that loads a person's nationality into the form keeps the loaded Persona in a variable named `xx`. That name says nothing about what the variable holds and makes the block hard to read. It should have a descriptive name. Behaviour must not change.

This block runs while the form model is being filled. It fetches the Persona whose id_persona matches inf.id_persona with Single, then explicitly loads its Nacionalidad collection through context.Entry. If the collection has at least one entry, it copies the first Id_Nacionalidad into inf.numeroNacionalidad. The comment above already says only the first loaded nationality is used. The only problem is the local variable `xx`. It gives no hint that it holds the person, so readers have to look back at the query to follow the later lines.

I'll rename it to `person` in all four places it is used: the query result, the Entry call, the Count check and the FirstOrDefault access. The query, the explicit collection load, the Count > 0 guard and the first-nationality choice all stay exactly as they are. I'm deliberately leaving the logic alone, for example the Count-then-FirstOrDefault pattern, so this stays a pure rename. The variable is local, so nothing else needs updating, and no new test is required beyond the existing behaviour still passing.